The Build command on the submittals screen does nothing useful yet. A user can tick products, pick an order and preview the groups, but cannot produce the package. Building should create one PDF in the previewed order, containing a cover, a product index, the drawing set and product drawings when those options are on, and each product's data sheets. It should save the PDF where the user chooses, keep a copy with the job's files and add a numbered entry to the job's submittal history. The user should also be told about any files that had to be left out.

The view model declares `BuildAsync` as a partial method behind `[RelayCommand]`, but it has no body, so the command has nothing to run. `ResubmitOf` lists `IsResubmittal` in its `NotifyPropertyChangedFor`, yet no such property exists. The preview reads `g.Heading` and `g.Items` from what `SubmittalPlanner.Group` returns. Those groups now expose `Key` and `Rows`, so the projection has to use those names while still mapping each line back through `byId`. `IsResubmittal` only needs to report whether `ResubmitOf` is set.

For the build itself I want the PDF to match what the user previewed. So I walk `OrderedPicks(picked)` to get each pick with its heading, and `DocsOf(r)` to get its documents. I use those instead of re-sorting here, because a second ordering path would drift away from the preview. Each stored document goes through `files.EnsureLocalAsync`, since the PDF merger needs real paths. Every pick becomes an `Output.SubmittalItem` with its heading, and product drawings are added after that when `IncludeProductDrawings` is on. The drawing set comes from `DrawingSet.Build` and is written with `SkiaSheetRenderer.WritePdf` to a temp file, which `SubmittalPdf.Build` accepts as a path. Rendering and merging run under `Task.Run` so the UI stays responsive. The temp path is tracked in `_tempFiles` and deleted in `finally`. A delete that fails with an IOException is ignored so cleanup never hides the real outcome.

The cover is built from the company standards (name, address lines, and the logo made local only when `LogoKey` is non-empty) plus the job fields, the number, the trimmed title, the current time and the current user's name. The submittal number is the highest existing number plus one. With no prior submittals, `DefaultIfEmpty(0)` gives 0, so the number is 1. The suggested file name is "{JobNumber} Submittal {nn}". It is trimmed so an empty job number doesn't leave a leading space, and invalid file-name characters are stripped by splitting on them and concatenating the pieces. After the build, the saved file goes into job storage with `files.SaveAsync`. Then a `Submittal` record (part ids, drawings flag, page count, file key and `ResubmittalOf`) is appended by assigning a new collection. I assign rather than add in place, probably so the job sees a real change. After that I clear `ResubmitOf`, leave preview, drop `_groups`, refresh the list and call `_ws.Changed()`.

There are several guards. The command returns early when there are no dialogs, when a build is already running, or when the user can't edit. It shows a message when nothing is ticked. It returns quietly if the save dialog is cancelled. `Busy` wraps the work. Files that `SubmittalPdf.Build` couldn't read come back in `result.Missing`. I list them for the user rather than failing the whole package, then open the finished PDF.

On errors, an IOException most often means the target PDF is open in a viewer, so that message tells the user to close it. UnauthorizedAccessException and the client's ServerException get a generic "couldn't build" message. Anything else propagates, so a real bug is not hidden.

Tests should pin down these points:
- numbering starts at 1 and continues from the maximum;
- illegal characters are stripped from the suggested name;
- the recorded `Submittal` carries the picked part ids, the page count and `ResubmittalOf`, and `ResubmitOf` is cleared afterwards;
- temp drawing files are gone once the build finishes, whether it succeeds or fails;
- missing data sheets are reported instead of aborting.

The PDF output itself is better checked at the output layer, by opening the result in poppler tools.